The WindowsError constants carry a redundant ERROR_ prefix, so code reads awkwardly: WindowsError.ERROR_SUCCESS, for example, says "error" for a success code. The names should drop the prefix so every setup step's exit code reads naturally, while the numeric values stay the same.

In this view model, both constructors set CloseReason.CloseRetCode to WindowsError.ERROR_INSTALL_FAILURE. Because the enum or class is already called WindowsError, the ERROR_ prefix repeats the type name. The sibling steps show the same problem, most visibly ERROR_SUCCESS and ERROR_SUCCESS_REBOOT_REQUIRED, which pair "error" with success. I am renaming the members themselves rather than adding aliases next to them. Aliases would leave two names for each value and let the old style creep back in. This rename touches only names, so the underlying return codes should probably stay exactly as they are. That needs a check where WindowsError is declared.

Every reference across the project has to move together. That includes the completion, reboot and restart steps and whatever file declares WindowsError. Anything that maps these names to strings, such as logging or resources, still needs a look. A test should assert that CloseRetCode, after each constructor runs, equals the same numeric install-failure value as before.